The lobby manager's partial class does not hold together. One loading-progress branch checks the story download mode against a value from an unrelated tutorials enum. Several coroutine wrappers build hand-made enumerator objects instead of using the real routines. I want entering a story to get its own loading-progress range, and every wrapper to run the same routine the rest of the lobby uses. The lobby should build and load correctly again.

Right now the progress setup has an else-if that compares downloadMode with TutorialAndMoreGameplayUtilities.TutorialsAndMores.Off. That is not a StoryEntryMode value, so the branch probably fails to compile. Even if it did compile, it would never describe "loading into a story". The intended case is StoryEntryMode.loadIntoStory, which should set progress targets of 0.2 and 0.9. The other partial files have the same mismatch under other names: loadStory, FullDownload and StoryState2.stayInLobby. They all need to point at StoryEntryMode.loadIntoStory or StoryEntryMode.stayInLobby too.

RunGridControllerCoroutine, RunCurrencyRoutine and RunDailyCheckRoutine each build a nested enumerator class with state 0 and fill its fields through an initializer. I'd rather have each one return the matching iterator method: RefreshGridLayoutIE, CurrencyCoroutine(currencyIndex) and CheckBusyLobbyRewards. That keeps one definition per routine, so each wrapper can't drift from the real routine. Behaviour should hold, because an iterator method also does nothing until it is passed to StartCoroutine. Elsewhere one call site builds GridControllerCoroutine with state 1 instead of 0, so calling a single method removes that inconsistency. Once no caller constructs the nested classes, they and their references in the other partial files should go. A test should pin down the 0.2/0.9 targets for loadIntoStory, and check that each wrapper yields the same steps as calling its routine directly.